The second lane of this two-train mode is built on the wrong cells. It is still placed by mirroring rows of a 20-row map, but the map now holds a separate copy of the second half's start and finish chunks, offset down and to the right of the first. So the second lane's track, train, characters, walls and finish blocker miss the terrain they belong to. Also, the blocked cell rules take effect too early, so this section itself cannot be generated. Both lanes should sit on their own chunks, and the section should generate reliably.

Today every second-lane position comes from MirrorRow - y with MirrorRow fixed at 19, in the same columns as the first lane. That covers the start track row across the chunk width, the start character one row inside, the cars appended to c_ai_path, the wall set, the AI's next cell at the finish, the finish track pieces around player_vert_empty_rail_blocker, and the rotated finish character. GetStartCell follows the same rule for ids 1 and 3, so for yr = 0 it returns row 18. This only works if both lanes share one 20-row strip and the second is a reflection of the first.

The map no longer looks like that. The merged map clones the second half's start and finish chunks at a fixed offset: 11 rows down and ErosionGenerator.Scale columns right. With mirroring, the AI lane is built at rows 19 - y in the first half's columns. That is empty or unrelated terrain, not the cloned chunk, so the AI train starts and finishes off its own track. Rather than keep a reflection and patch it, I will express the second lane as a translation: add ErosionGenerator.Scale to every x, and replace MirrorRow - y with SecondLaneRows + y, where SecondLaneRows is 11. A translation fits a cloned chunk. Reflecting a copied chunk would flip its internal layout, and no single mirror row lines up with a shifted clone. I also rewrite the doc and inline comments so they describe the offset and not a mirror.

Offsets that used to be "one row inside" the mirrored lane, like MirrorRow - yr - 1, now become SecondLaneRows + yr + 1. In the clone the character and walls sit on the same side of the track as in the first lane, so the sign flips. In GetStartCell, ids 1 and 3 still sit one column further on than 0 and 2, now at 11 + Scale, and for yr = 0 they give row 12. SpawnWallSet also needs the shifted x origin, not just the new row. The finish character is still turned by pi. That rotation was chosen for the mirrored layout, and I keep it, but whether a translated lane still needs it is worth a check in game.

The second problem is ordering. SetStatsKey(SetBlockedRules) is called before the next ErosionGenerator layer is queued. The blocked rules are meant for the sections after this one. Applied this early, they also govern this section, and the route search then finds no wood or iron, so the section can never be generated. Moving the call after QueueAction(NextLayer) and before WaitForMapParts keeps the rules for later sections only. I will leave a comment there so nobody moves it back.

Nothing else in this method should change. The first lane's coordinates stay as they are, and wideBlocks still limits how much loose track joins each train's starting path. Other files have to produce the cloned chunks at exactly this offset. Since both SecondLaneRows and ErosionGenerator.Scale here must agree with the merged map, that side still needs a look.

A test should build the map and check that every c_ai_path cell is a TrackPiece inside the second half's cloned start chunk. It should check that GetStartCell for ids 1 and 3 lands on that chunk. It should check that the AI's next cell and player_vert_empty_rail_blocker sit on the cloned finish chunk, so HasFinished sees the right piece. It should also confirm that the section generates, that is, the route search finds its resources, while the following section runs under the blocked rules.